The scripting data wrapper for instruments still calls the view model's GetToy() accessor when it switches the measurement method to scan or to probe. Elsewhere in the scripting layer, code reads the toy directly through the view model's Toy property. The file also carries several using directives it no longer needs. The instrument wrapper should follow the same convention, without changing what the scan and probe switches do.

Today the two methods in IN_Instrument that set the measurement mode each build a SetMeasurementMethodCommand. They pass ViewModel.Facade, ViewModel.GetToy() and ScanOrProbeOption.Scan or Probe, then run it with RunSync. The IN_Feature wrapper is being moved from GetToy() to the Toy property on ToyViewModel at the same time. So I'm doing the same here and passing ViewModel.Toy. I expect it to return the same instrument toy, but I still need to check that GetToy() and Toy are equivalent on InstrumentToyViewModel. If GetToy() did anything beyond returning the toy, such as waiting or resolving, the switch would matter. I'm not adding a new helper or a cast. The wrapper is already typed on InstrumentToyViewModel, so the property is reachable directly.

While editing the file I'm also dropping using directives that look unused: NavigationCommands, PopupFactory, Data.Framework.Extensions and the StackAttachments namespace. The compiler has to confirm nothing in the rest of the file relies on them, extension methods in particular. Other scripting and action files are getting the same cleanup. Behaviour should not change. A test should run the scan and probe switches through the scripting wrapper, including the early-return guard above each call, and assert that the instrument ends up in the requested mode.